The pages' code-built layouts rely on nested template-loader classes with meaningless two-letter names such as `yd`, `vx`, `vt` and `ww`. In HostGroupCheckinPage the guest-row template class is called `yd`, and even the page's summary has to explain it as "the yd template". Give these classes names that say what each one builds, so the page code can be read and maintained without tracing every class back to its purpose.

The page builds its guest list in code. A CollectionView with no selection gets an ItemTemplate whose DataTemplate creates a `yd`, gives it `root` and `parentValues` (the CollectionView and the page), and calls `LoadDataTemplate`. A sibling partial part of the same page fills in `yd`'s row builder: a 50-unit tick column and a text column with the name above the email. The name `yd` explains none of this, and the summary comment spells out "the yd template" only to make up for it. I'll rename the class to PartyGuestTemplateLoader, since it builds one party guest's row, and drop the mention from the summary because the new name already says it.

The class is partial, so the rename has to land in every part at once, both the declaration here and the one that holds `LoadDataTemplate`. If any part keeps the old name, the pieces stop merging and the build fails. The same cryptic pattern appears on other pages (feed item, tab header, radio-button and question templates), so I'll give those descriptive loader names in the same pass. Behaviour does not change: fields, constructor arguments and bindings stay the same. The real check is that the project compiles and that the guest list still renders its rows.